The ACT! helper class has drifted out of step with the code it documents. Its comments still call the server "amc", a name that no longer means anything to a reader. Several XML doc `<param>` tags name parameters that don't exist, and some properties carry `<param>` tags even though properties take no parameters. Two local variables are also misspelled "Decsriptor". The documentation should say "the AFM server", every param tag should match a real parameter, and the spelling should be fixed. Generated docs and IntelliSense would then be accurate and the compiler's documentation warnings would go away. Behaviour must not change.

The class summary says the helper's constant fields are also used within "amc", and the comment on the method that returns an ActContact says the helper passes attributes to "amc" and that "amc" checks field names to tell a Customer Card ID from a Supplier Card ID. Everywhere else, this code is built around the fennevia.AFM namespace and talks about the AFM server. "amc" is probably an old short name that nobody new would recognise. I'll replace it with "the AFM server" in both places so the prose matches how the rest of the code describes the other side.

Next are the XML doc tags, and there are two kinds of fault. GetContactAddress and GetContactHomeAddress take a Guid called contactID but document "uuid". GetContactListUsingIDs takes contactIDs but documents "guids". SetCurrentLookup takes contactList but documents "selectedContactIDs". AddContact takes actContact but documents "attrList". For each of these I'll rename the tag to the real parameter name and keep the existing description text. The second kind is the properties CurrentMYOBCustomerCardRecordID, CurrentMYOBSupplierCardRecordID, CurrentContactAddress and CurrentContactHomeAddress. Each carries a `<param>` tag ("myob" or "uuid"), but a property getter has no parameters. I could reword these tags, but there is nothing for them to describe, so I'll delete them and keep the summary. The empty `<returns>` tags stay as they are, because tidying those is outside this cleanup.

AddContact also takes isSupplierCard, linkCompany and addCompany, and none of them has a param tag. Correcting the one tag that exists is clearly right. Writing descriptions for the other three means stating what those flags do, and I would rather leave that to someone who has checked the body properly. The compiler may still warn about the missing ones. That is a known gap, not something this change creates.

The method near the top checks that both MYOB record ID fields exist. It holds its two looked-up descriptors in locals spelled myobCustomerCardIDFieldDecsriptor and myobSupplierCardIDFieldDecsriptor. I'll correct the spelling to "Descriptor" in the declarations and in the null check. The names are local, so nothing outside the method can depend on them. The logic stays exactly the same: it returns true only when both descriptors are non-null, otherwise false, and it keeps the surrounding try. This matches the clarity renames in the neighbouring files, such as sCriteria becoming criteriaList, matchingCustomerCardIndex becoming matchingCustomerCardRecordIDs, and customerName becoming cardName where the value can be a supplier's name.

One edit in the neighbouring files does touch an expression: the name-matching predicate over cacheCards. The old form, a negation of "company name empty OR card name differs", is logically equal to "company name present AND card name equals it" by De Morgan. The rewrite is therefore a readability simplification and keeps the same matching. I'll still read it carefully before treating it as safe. Nothing in this class changes behaviour.

There's little runtime behaviour to test here. The useful check is a build with XML documentation output turned on. It should show no param-name-mismatch warnings for this class, while the unrelated missing-param warnings on AddContact may remain. Existing tests of the field-existence check and of the address lookups should pass unchanged. A quick look at IntelliSense on GetContactAddress should now show contactID with its "Contact UUID" description.